Creating an outline around a line with a given width and height can give a box whose size does not match the line and the requested dimensions. The box should span exactly the line's length along it and the requested width and height across it, for any dimensions.

In the outline-building branch of the extensions code, LeftLine and RightLine are offset sideways by transD + transH and by its negation, which is what I want. But the same branch also reassigns startLine and endLine by shifting the line along its own Direction by -height/2 and +height/2. That is probably the cause: it mixes the cross-section height into the along-line direction, so the box's extent along the line no longer equals the line's length, or the end caps land in the wrong place. I intend to drop those two reassignments rather than rescale them, since nothing about the line's ends should depend on height. I still need to check how startLine and endLine get their values elsewhere in that code so they are still set correctly without these lines.

For the test, the existing vertical-line case with (2, 4) expecting a size of (4, 2, 10) stays as it is. I will add a second vertical line from the origin to (0, 0, 10) with (1, 2) and expect (2, 1, 10). This checks that the along-line extent stays at 10 and the cross-section follows the arguments for other dimensions too.